On the infant sample chart, opening Tops (Blouses), going back home, opening the infants screen, choosing the Bunting style, then going home and opening Tops again gives trouble. An error box can appear, an error.txt can be written, and Tops may not draw the same as it did the first time. Going back to Tops after visiting the infants screen should open cleanly and draw the same pattern as before. Users move between garment screens all the time, so a detour through Infants must not break Tops.

ShowSetting in modComboBoxes writes a stored length into a combo in the user's units, and it only checks that the combo is not Nothing. The error probably starts when the infants screen (or another screen) is closed while a module still holds a reference to one of its combos. A later draw, such as reopening Tops, then pushes a setting into that combo. The combo is not Nothing, but its control is disposed, so setting Text throws. The error box appears, error.txt may be written, and the draw that follows may come out differently from the first one.

I could clear every stored combo reference when each screen closes, but that touches every form that registers combos and is easy to miss in one. The narrower fix is in ShowSetting itself: also skip the combo when cmb.IsDisposed. A combo on a screen that has since closed has nothing to show, so skipping it loses nothing. Live combos still get the rounded value exactly as they do now. I still need to check whether other helpers in that module write to remembered combos and need the same guard.

The test opens the Cameo_Sample_Client_Infant chart and counts the entities on frmBlouses.CAD1. It then goes home, opens Infants, and selects optStyle20. That radio button's OnClick is protected, so it is invoked through reflection. Finally it goes home, reopens Blouses, and asserts two things: no error.txt exists, and the entity count equals the first one. A timer clicks OK on frmDialog if it shows, so a modal error box cannot hang the run. The error.txt assert catches the failure either way. The class summary also names Tops after the infants screen.